The TechAdmin tests build their database from the hand-kept schema script TechAdmin.sql, but nothing confirms that the script still matches the EF model. If the two drift apart, the tests run against the wrong schema. I want a test that fails when the script stops matching the model.

Today the TechAdminDb fixture locates TechAdmin.sql by walking up from the base directory until it finds the 016_FenteDexAdminContextModel folder. It then runs that script against the stub server. The script is meant to be what ObjectContext.CreateDatabaseScript produces for DBModel_TechAdmin, plus the report view it maps, but no test checks that. I'm moving the path lookup into a public static ScriptPath property so a test can read the same file the fixture executes.

The test asks the context for its generated script, normalizes CRLF to LF, and splits on ";\n". It then asserts that each statement appears verbatim in the file. I'm checking containment rather than equality because the file also holds the view definition. Statements that mention [vw_rpt_ClientesSoftwaresUtilizados] are skipped, since the file creates that as a view and not as the table the generator emits. One point still needs a look: the file has to be saved with the same line endings, or the substring match fails even when the content agrees.